An area-of-effect template built with nothing but a lifetime, and no effect subscribers, should still turn into a usable zone. Initialising a zone object from such a bare template should work and leave it with a box of no size, so minimal templates are safe to build.

The existing zone test covers full templates, such as the one behind `Aoe.Template.SmallFireExplosion`. Those set every option. A template made through `CreateTemplate` with an empty subscriber list and an `AoeOptions<Aoe.TemplateOption>` that holds only `LifeTime` is never exercised. I still need to read how `AoeTemplate` and `AoeObject.Init` look up the size. My guess is they assume a size entry is present and either fail on the missing key or carry over a stale value. The fix I want is to read absent size options as zero rather than requiring callers to supply one. A zone with a lifetime and no area is a reasonable thing to build, so rejecting it at creation would be the wrong answer.

The test should build exactly this bare template and put it on a fresh `GameObject` through `AddComponent<AoeObject>()` and `Init`. It should then assert that the object's half-size equals `Vector2.zero`. It should also confirm that spawning the small fire explosion still reports a lifetime of 0.5, so templates with full options keep their values.